When an ability's gem count to activate is variable (-1), no activated ability is created for it on the battlefield, so the player cannot activate it. Casting the same ability through OnAbilityCast does create one. Both paths should behave the same and yield a single activatable ability.

In this loop over abilities whose card is in its source location (or on the battlefield with a Null source), I call GetGemsToActivate. A positive result adds one ActivatedAbility component per gem. A result of exactly 0 adds a single one. Any negative value, including the -1 that signals a variable count, falls through both branches, so nothing is added to retVal. The existing comment already notes that this differs from OnAbilityCast, which creates one. That mismatch is the bug: variable-cost abilities silently vanish from the activatable list.

The simplest fix is to widen the zero case into a plain else. Then 0 and -1 (and any other non-positive value) each produce exactly one component attached to the ability's gameObject. I could special-case -1 instead, but the else matches OnAbilityCast and leaves no other negative value with nothing. I also update the comment. A test should check that -1 yields exactly one activated ability, 0 still yields one, and n > 0 still yields n.